In the invoice form (Frm_HoaDon), the unqualified `Day(...)` calls used to format dates no longer reliably reach the Visual Basic date function. The likely cause is that another symbol named `Day` is now in scope for the class. This breaks every place that turns XML date text into "dd/MM/yyyy" or "Ngày dd tháng MM năm yyyy". That includes the error-notice date, signing times and declaration dates. These dates must keep formatting exactly as before in every part of the form. Nothing else about the output should change.

Across the partial files of Frm_HoaDon, dates come out of XML as text, such as NTBao, SigningTime with "T" replaced by a space, Ngay and NLap. The code passes that text straight to `Day`, `Month` and `Year`, and builds the display string with `ToString("00")` and `ToString("0000")`. Each call except the TNCN voucher's, which converts with `CDate` first, relies on the implicit String-to-Date conversion. Per the existing comments, that conversion uses the current culture.

The problem is only with `Day`. `Month` and `Year` are left alone, so the name `Day` probably resolves to something other than the date function from inside this class. It could be a member, an imported type, or an enum value. That would cause either an ambiguity error or a binding to the wrong thing. I have not yet pinned down exactly which symbol collides, and that still needs a look. The narrowest fix is to fully qualify the call as `DateAndTime.Day`. This keeps the same function and the same implicit conversion, so the formatted output and the culture-dependent parsing stay as they are. Renaming or removing the conflicting symbol would reach beyond date formatting and could break whatever depends on it. Adding an import alias would be more indirect than qualifying each call. I leave `Month` and `Year` unqualified because they are not the problem. I could qualify them for symmetry, but that only widens the edit.

Name lookup is shared across every partial file of the class. So every unqualified `Day(` in every Frm_HoaDon file has to change, not just the one file. That covers the HoaDon date and related-invoice date, the signing-time branches with and without GIOKY, the TNCN voucher's `CDate(Gia_Tri)` call, and the ToKhai birth date and signing date. I should search the whole class for any remaining occurrences beyond these.

The edge cases stay as they were. Text that fails to parse still throws inside the existing Try blocks. Callers depend on that. For example, the ToKhai comment notes that a failed parse leaves the date text empty or keeps the signature hidden. TThai and Gia_Tri are still appended to after the "Ký bởi" text built earlier. A test should confirm that the project compiles. It should also check that NLap "2021-03-05" still produces "Ngày 05 tháng 03 năm 2021". A signing time like "…T14:05:09" should give "dd/MM/yyyy 14:05:09" when GIOKY is 0, and just the date otherwise. Malformed date text should still fall into the Catch path.